The shop screen has a "Buy Full App" label but no button to buy the full app, so only fish can be purchased. Users need a way to buy the upgrade at its listed price. The offer should go away once the app is licensed.

Right now `OnGUI` builds both `fish_str` and `app_str`, but only the fish button exists. It sits in the block where `GUI.enabled` is turned on once both `_priceApp` and `_priceFish` are non-null. On Android, clicking it sets the consumable product and calls `ShowPageAsync` with `ShowPageReciever` as the callback. I want a second button for the full app that works the same way. It uses `_UpgradeProductID`, "Full App" and `_priceApp.Value`. It sits directly below the fish button at the same width and height, at (140, 310). I'm reusing the existing page flow rather than adding a separate purchase path. That way the `ShowPageReciever` handling, which already sets `_appLicensed`, covers it. The button is drawn only while `_appLicensed != true`, so it disappears after licensing. It still depends on the price guard before `_priceApp.Value` is read, so I'm updating the comment above that guard to mention both handlers.

The tests click by screen position, so I'll split the click helper to take a top offset. I'll also add a test for the full flow. The first click on fresh prefs gets a Close response. After a paid page, a click logs `amount:2 productId:upgrade_id`. After that, a further click opens no page.